The rate tests start the stub MNB exchange-rate server on a fixed port and wait on a fixed local address, even though the program itself reads its service endpoint from Ber.exe.config. If that endpoint ever changes, the stub listens in one place while the program calls another, and the tests fail for no real reason. The stub should follow whatever endpoint the program is configured with.

Right now MnbSzerver launches the stub under mono with port 8731 written straight into the argument string. It then polls a TcpClient against 127.0.0.1 on that same port, up to 100 times with 100 ms sleeps, before returning the process, and kills the process if the loop runs out. The summary comment even says the number comes from Ber.exe.config, but nothing reads the file. The config and the test can quietly disagree. I want a single source of truth: the config that Ber.exe actually loads from the test's bin directory.

I plan to load Ber.exe.config with XDocument. I'll take the endpoint element whose name attribute is MNBArfolyamServiceSoap and parse its address into a Uri. Its Port goes to the stub. The readiness probe will use its Host and Port, so the probe checks the same place the client will call. I pick the endpoint by name, not by taking the first endpoint element, so an added binding won't break it. If the entry is missing, First throws, which is a clear enough failure for a test helper. One assumption: the address needs an explicit port or a scheme default that the stub can bind. The config probably has to be copied next to the test assembly, and the project still needs a look to confirm that. That also means a reference for System.Xml.Linq. A test should confirm rate lookups still pass against the stub with the configured endpoint.